Trimming a wave to a range and splitting a long wave into pieces both produce files whose headers give the wrong frame count. A trimmed file's header does not match the frames actually kept. The last partial piece of a split gets a count that is only approximately right, because it is derived from a fraction. Headers should state exactly the frames written, so the outputs read back cleanly and the pieces add up to the input.

In RemoveOutsideSamples, the WaveWriter header is sized with range.PositiveSamlesCountBetween(0, Samples). The copy loop, however, decides which frames to keep using waveReader.CurrentSample, and that value counts from 1 once a frame is read. So the count the header promises can differ from the frames written, probably by one whenever the range touches either end. The fix is to count between 1 and Samples, so the header matches the numbering the loop actually tests. I'd rather align the header with the loop than renumber the loop, because the range semantics callers rely on probably already assume CurrentSample.

In the split code, the last partial piece is sized as (calculation − Math.Truncate(calculation)) × maxSamples, cast to long. Floating-point error and truncation can land a frame short or long of the real remainder. Here the writer throws EndOfStreamException on extra frames, and a short write leaves the header overstating the frames. Computing it as Samples − (split − 1) × maxSamples is exact, which matches the comment's 1,000,000 − 2 × 441,000 example. When Samples divides evenly, every piece takes the whole-piece branch anyway.

Tests should check two things. First, a trimmed file's reported Samples equals the frames that can be read back, including ranges at the first and last frame. Second, split pieces reread to exactly the input frames in order, with the last piece's size equal to the remainder.